The multiplayer bot bowling controller has small leftovers that add compiler noise and make the code harder to read: a field declaration with an odd modifier, a local that is set twice in a row, and a local that is read and never used. Clean these up without changing how the bot plays, in line with the tidy-up going on across the multiplayer controllers.

In MultiPin10BotController, m_CurFrame is declared `private new int`. The `new` keyword only silences or triggers hiding warnings; it does not change which field the code binds to. So dropping it does not change behaviour. I still need to check BaseGameController. If the base class has no accessible m_CurFrame, the modifier is pointless and probably raises a warning. If it does, the hiding is real and needs a closer look. In the bot setup, averageScore is set to 0 and then overwritten straight away from user.history.multi.averageScore, so one initialised declaration is enough. In the rolling path, an Option local is read from AppManager.Instance.User.option and never used, so it can go.

MultiPin10Controller gets the same cleanup: its unused Option local goes too. None of this should change game logic, so the useful check is that the project still builds without new warnings. The bot should still pick its difficulty from averageScore in the same way, and the shot should still start with the camera and InitSpin as before.